Clicking "Download episodes" on a series details page sometimes does nothing useful. While the page still shows its first sketch of the series, without episodes, the click either does nothing or reports "no episodes available". It should fetch the episodes and open the episode dialog.

In the series branch of ShowTitleDownloadDialogAsync, details are fetched only when the caller passes null. A details page still loading may hand over its first sketch, which has an empty Episodes list. That sketch is used as is, so the user sees the "no episodes yet" notice even though the series has episodes. The button handler in the details page has a related gap. It only opens the episode dialog when details is not null, so a null leaves the click with no effect. I plan to route every non-movie click through ShowTitleDownloadDialogAsync as well.

The fix is to treat details as usable only when Episodes.Count is greater than zero, and otherwise call DetailsAsync with _pageCts.Token. If the fetch also returns no episodes, the notice still fires. That case is a real empty series, not a sketch. Movies keep their existing path. A test should open a series from the command palette, click DownloadTitle quickly, and check that the episode dialog appears.